In the toast notification code, the local names are confusing. The parsed XML document is called `toastContent`, which is easily mixed up with the `content` builder it is made from. The activation result is called as if the toast always asks about opening settings, when it only records whether "yes" was pressed. Behaviour must stay exactly the same.

The method takes `content.GetContent()`, adds `placement="AppLogoOverride"` to the image tag by plain string replace, and loads the result into a `Windows.Data.Xml.Dom.XmlDocument` named `toastContent`. It then builds a `ToastNotification` from that document. With both `content` and `toastContent` in scope, a reader can think they are the same kind of object, so I am renaming the document to `doc`. In the `Activated` handler, `wantsOpenSettings` gives the answer one particular meaning, but the check is only that the args are `ToastActivatedEventArgs` with `Arguments == "yes"`. `pressedYes` says exactly that and fits any question the toast asks.

Nothing else changes. The string replace, the use of `TrySetResult` so that only the first event counts, and `Dismissed` resolving to false all stay as they are. Both names are locals, so no callers are affected. No new test is needed. Any existing check that "yes" gives true and dismissal gives false should still pass.